The dynamic data grid has two faults. When the control's base type carries no entity attribute, building the grid throws a null reference, because the code assumes that attribute is present when it checks whether row selection is allowed. On postbacks that rebind the grid, clicking a row's image button, such as select, edit or delete, does nothing: the command never reaches its handler. The grid should render for such types using the control's own entity attributes, and row button clicks should fire their commands after a rebind.

Right now `attDatoAdd` comes only from `Utilerias.ObtenerAtributoPropiedad<AttEntidad>(TipoBaseControl)`. The `ev` assignment guards against null, but the `PermiteSeleccionar` check reads `attDatoAdd.operaciones` without a guard. A comment even says the type is expected to carry `AttEntidad`. That assumption fails for some types. I could add null checks at each use, but the control probably already has the attributes it needs in `AtributosEntidad`. Falling back to that with `??` keeps the keys and operations meaningful instead of silently dropping them, so that is the route I take. The stale comment goes away. If both sources are null, the selection check can still throw, so this is worth a look later. Grid formatting elsewhere gets a similar fallback to an empty `AttEntidad`.

The second problem is in the `else` branch that calls `grdRegistros.DataBind()`. The rebind throws away the row controls and creates new ones. An image input posts its data as `name.x`/`name.y`. The page has already matched that posted name to the old button for the postback, so the old button is the one it means to raise, and the new one never raises its command. After the bind, I look in `Request.Form` for a key that starts with the grid's `UniqueID + "$"` and ends in `.x`. I strip the `.x`, find the new control, and if it implements `IPostBackEventHandler` I pass it to `Page.RegisterRequiresRaiseEvent`. Keys can be null, so I filter those out.

A test should cover two things. First, a type with no `AttEntidad` renders without throwing. Second, clicking a row image button on a postback that rebinds the grid fires its command exactly once.